The QuareTra sale-condition return for clients comes back with wrong rows. A client linked to one sale condition appears under every condition of the system. Each client should be listed only against the sale conditions actually assigned to it, so the integration receives correct data.

The query joins VIEW_OL_CONDVENDA, VIEW_OL_CONDVENDACLI, VIEW_OL_CLIENTE and PCCLIENT. It filters on CODSISTEMA = 'QUARETRA' and links VIEW_OL_CONDVENDACLI to VIEW_OL_CONDVENDA only through CODSISTEMA. Nothing ties the client's row to a specific condition. So every client-condition row in VIEW_OL_CONDVENDACLI pairs with every condition of the system, which is close to a cartesian product. The output shows clients under conditions they don't belong to, and rows are duplicated.

The fix is one more join predicate, VIEW_OL_CONDVENDACLI.CODCONDICAOVENDA = VIEW_OL_CONDVENDA.CODCONDICAOVENDA. It sits next to the existing CODSISTEMA equality. The medicine select already joins VIEW_OL_CONDVENDACLI on CODCONDICAOVENDA, so the column exists there. I keep the CODSISTEMA join as well. Deduplicating with DISTINCT would only hide the bad pairings, so I don't use it. A test should take a client assigned to one of two QUARETRA conditions and confirm that it comes back only under that condition, in a single row.